Water shotgun shells take their damage modifier from the local player, not from whoever cast them, so a bot's or another peer's shotgun hits with my buffs. Shell damage should follow the caster. The tooltip's per-rank bonus also disagrees with the damage actually applied, so players see the wrong number.

In ScaleAttributes, the shotgun adds rank * 0.8 / 5 to damage and then multiplies by GLOBALS.player's damageModifier. That is always the local avatar. When a bot or remote player casts, the shells pick up my "Strong" buff or my lack of one, not theirs. The caster is already known to the spell through the _SpellManager on the same GameObject, which has an owner. I will read GameAIScript from that owner instead. A tag lookup or GLOBALS would land on the local player again. One thing to check is that owner is assigned on _SpellManager before ScaleAttributes runs. Otherwise this throws a null reference.

The tooltip in ToString adds rank * 0.2. Its comment claims this matches ScaleAttributes, but 0.8 / 5 is 0.16 per rank, so the displayed damage runs high. I will use the same 0.8 / 5 expression so the two cannot drift apart. The tooltip keeps GLOBALS.player for the modifier, because it describes the local player's own spell.

A test should buff only the local player and have a bot fire the shotgun at rank 1. It should then assert that the shells carry the bot's modifier and not mine.